Nothing checks today that the offline project CRC of an EL6910 safety project follows the group's logic. If a group's .sal file changes on disk and its item is reloaded, the CRC should change. Computed twice over unchanged groups, it should come out the same. We want a test that loads a small project, edits the group logic, reloads it, and confirms both of these. The CRC is what tells the user the offline project differs from what is on the terminal, so a stale or unstable value would hide real changes.

The straightforward route is to call `CalculateOfflineProjectCrc` on the stored `TargetSystemConfigEL6910`, but that doesn't give a real CRC here. It only calculates after a valid verification and otherwise marks the CRC invalid. A valid EL6910 project needs alias devices and the terminal's logic description, and the minimal project written by `SafetyProjects.Write` has neither. So on a freshly loaded test project, `OfflineProjectCRC` comes back as -40000. I'll assert that value first, so the test records why I go around the public call rather than leaving that silent.

To get a CRC that reflects the groups, I'll do what the program would do after a valid verification. From the `PublisherEL6910`, I build the logic, input mapping, output mapping and safe parameter data sets and require their results to sum to 0. Then I build the cfg data sets and run `CalculateOfflineProjectCrcs` on the object behind the non-public `CalcProjectCrc` property, reached by reflection. The alternative is a fixture with alias devices and a logic description so verification passes. That would tie the test to far more setup than the question needs, which is only whether the CRC depends on group content. If the property or method is renamed, the reflection fails loudly, and I accept that.

The test pins down three things. The sentinel shows up without verification. Calculating twice over unchanged groups gives the same value, which rules out a CRC that moves on its own. After the .sal is rewritten with one more block (`safeOr Or2`) and `ReloadItem(0)` runs on the group's file node, the CRC differs. Keeping the connections the same and only adding a block makes a narrow edit. It still has to reach the logic data sets, and reloading through the node exercises the real reload path rather than a fresh project load.

The test needs `WithShellServices` around the loaded project, as the neighbouring tests use. Cleanup deletes the temporary project directory in a finally block, as the other tests do. No production code changes.